On the policy groups screen (226) and the leave decisions list (2290), picking a filter value seems to take the focus away from the combo box. On screen 226 that is the policy group combo; on screen 2290 it is the term, decision type or end year combo. Pressing Delete right after a pick then does not clear the combo, so the user cannot quickly drop that filter from the keyboard. Other screens already behave this way. A picked filter should keep the focus through the reload it triggers, so that Delete empties it, and no error message should appear.

Two existing tests cover these screens. The first opens screen 226 (frmDoiTuongChinhSach), searches a class with policy groups of two kinds, and checks the two grids' DataView counts. The second opens screen 2290 (frmQuyetDinhThoiHocList) and switches cmbNam_Hoc to a year with no decisions and back. Neither test checks where the focus ends up after a pick. In the PolicyTests lines I have, nothing shows what the forms' change handlers do with focus. Probably each handler reloads a grid or runs a search, and that moves ActiveControl away from the combo. Bam_Delete on the active control would then hit the grid instead of the combo. That is the same pattern other screens had.

The cure that fits the rest of the project is the one frmTuyenSinhHoSoXetDuyet uses for cmbNam_tuyen_sinh. The handler notes whether the sender was focused, runs the reload, and calls Focus on the sender again if it was. I prefer that to stopping the grid from taking focus, because the grid has to stay focusable for ordinary use. It also beats handling Delete on the form, which would miss the real cause. The handlers for cmbID_doi_tuong, cmbHoc_Ky, cmbLoai_QD and cmbDen_nam_hoc still need a look to find where the focus goes. The refocus must only happen when the combo had the focus before the change. A value set from code, such as the test setting the year, must not pull focus.

For 226 I extend the existing test rather than add a new one, since its search already leaves the screen in the state I need. After the grid assertions, I focus cmbID_doi_tuong and set SelectedValue to PolicyData.ID_dt1. I then pump messages with Application.DoEvents, press Delete on frm.ActiveControl, and expect SelectedIndex to be -1. For 2290 I loop over the three combos. For each one I focus it, set SelectedIndex to 2, pump messages, press Delete on the active control, and expect -1. I keep Assert.Empty(m.Texts) after the loop, so a search on an emptied filter must not raise a message such as the earlier "Index was out of range".

Both test names and the comment on the second test get longer to describe what is now checked. The tests have to press Delete on the form's ActiveControl, not on the combo itself. Pressing on the combo directly would pass even if the focus had moved, and then the test would prove nothing.